Three tests in this test file set up automatic upload of property T the same way. Each one, on the form's UI thread, sets the scan-time combo to its first entry, writes "T" into the value-name checkbox and checks it. Some then go on to set more fields. The four lines are copied verbatim into every test. That makes the tests harder to read, and any change to how T gets chosen has to be made three times. I want this shared setup to exist once, in the test rig, while each test keeps its own extra settings. Test behaviour must not change.

Today three tests repeat the same block inside a `Ui.Run(rig.Form, ...)` call. The block gets the `tsbScanTime` ToolStripComboBox and sets `SelectedIndex` to 0. It then gets the `chkValueName` CheckBox, sets its Text to "T" and its Checked to true. Two of the tests add more work to the same lambda. One sets `txtMaxValue` to "1" and `txtStep` to "0.5". The other checks `chkRND` and fills in the min and max values. The third test, the one for DEV2 after the all-link click, does only the T selection and then clicks `tsmAutoUpdate_Click`. The duplication has no cause beyond copy and paste, so this is purely a readability and maintenance fix.

The rig already has helpers such as `Enter` that wrap `Ui.Run(Form, ...)`, so the selection belongs there too. I'll add a rig method, ChooseT, that runs the shared steps on the UI thread. It takes an optional Action that it invokes at the end of the same `Ui.Run` call. One alternative is to call the helper and then issue a second `Ui.Run` for the extra fields. That would split one UI-thread step into two and change the order and grouping the tests have now. The callback keeps everything in one marshalled call and runs the extra settings after T is chosen, as the inline code does today. When no action is passed, `more?.Invoke()` does nothing. That covers the DEV2 test, which becomes a single call.

Ordering is the main edge case. The T checkbox is checked before the extra text boxes are filled, as it is now. Whether checking `chkValueName` starts uploads that read `txtMaxValue` or `txtStep` probably needs no new thought, because that ordering doesn't change. The helper uses the rig's own `Form` in place of `rig.Form` and points at the same object, so the behaviour is identical. A similar cleanup is happening in the OTA tests, where the process launch moves into a shared `OtaDevice(dev)`. The two are independent, and nothing else in this file needs to change.

No new test is needed, since this is a refactor of test code. The existing three tests should still pass, with the same post messages and the same values observed. That in itself shows the helper reproduces the setup faithfully.